The Adyen EFT plugin names logging levels and settings in ways that probably no longer match the shared domain types. Its log calls use the old level names. Its referenced-refund and void checks read settings whose names do not describe what they gate. The result is that the plugin likely fails to build against the current domain library. Even where it builds, those checks read settings with misleading names. The plugin should work against the current domain contract, so that purchase, refund, void and cancel log correctly and honour the right configuration. The other EFT plugins need the same fix.

Today each public operation here (PurchaseAsync, RefundAsync, VoidAsync, CancelAsync) logs its entry through _pluginLogger at LoggingLevel.Information. The referenced-refund warning goes out at LoggingLevel.Warning. RefundAsync decides whether a referenced refund may go ahead without webhooks by reading SettingType.EftIgnoreReferencedRefundReceiptPrintConfig. That name is about receipt printing, not about allowing the refund, which makes it an odd gate for the "Processing referenced refund without webhooks" warning. After the initial Adyen response, a shared path returns early for a void when SettingType.EftWaitForVoidWebhook is false. The domain enums appear to have moved to names like LoggingLevel.INFO and WARNING, and to settings such as AllowReferencedRefund and WebhooksEnabled. The sibling plugins are being moved onto the same vocabulary, for example INFO and ERROR in logging and new SettingType and status names.

The fix is to point each call at the member that actually means the same thing, not to add aliases or compatibility shims in the domain. A second set of names would keep the drift alive across every plugin. The logging renames are mechanical. The setting renames are not, so I want each mapping to be right in meaning. AllowReferencedRefund is what should let a referenced refund proceed with the warning, while the else branch keeps its current handling. WebhooksEnabled being false is the condition under which a void should not wait for a webhook and returns the constructed response straight away. The failed-initial-response check in that same condition stays as it is.

The edge case I care most about is the void path. The early return must still fire only for TransactionType.Void when webhooks are off. Other transaction types should still go on to wait whenever the initial response is successful. I also need to check whether this file has other log calls, for example at error or debug level, that use old names and must move too. The settings definitions and any stored configuration keyed on the old setting names probably need a look, so that existing installations keep their values.

Tests should pin down the following. With AllowReferencedRefund true, a referenced refund logs the warning and is processed. With it false, the plugin takes the other branch. With WebhooksEnabled false, a successful void returns immediately and the task result is set to null. With it true, the void waits for the webhook.